The settings code has needless temporaries, unused locals and misleading names, such as a Window fetched and never used, or a SAGA import variable named after Ciel. I want it tidied so it reads plainly, with no change in behaviour.

In this settings loader, the retry ComboBoxes are filled through a reused int `i`. Each registry value is cast to int, stored in `i`, then assigned to SelectedIndex. The temporary adds nothing. I can write `(int)Registry.GetValue(...)` straight into `cbDepunereRetryInterval.SelectedIndex` and `cbDepunereRetryTimes.SelectedIndex`. The same registry names and default of 0 are read in the same order, so the behaviour is identical. That includes how a value of another kind or an index beyond the list is handled, as the comment above describes. I also keep that comment.

`i` is declared earlier in this method, so I still need to check whether anything else uses it. If nothing does, I remove the declaration too, so no unused-variable warning is left. The same pass covers the other files. There I drop unused `Window.GetWindow` locals, inline similar temporaries, rename `ciel_cod` to `saga_cod`, and replace the continuation parameter named `Task` with `t`. Since no behaviour changes, checks that settings load into the ComboBoxes are enough. A test should confirm that stored indices still come back as the selected items.